The capture client's event-log helper no longer builds against the current Proc.Interface library. It still refers to process keys, event-log types and a process-type value that the interface has since renamed or dropped, and it keeps a type alias for a nested bean type that is not needed. As a result, scan, QC, indexing, release, batch-creation, page-delete and jam events can't be logged. I want the helper to compile again and to log the same events through the scan process. Routine entries should be recorded as information and jam stops as warnings.

The helper switches on the kind of log event and, when the matching output setting is on, builds a localized message. It then asks CommunicationTool for a proc and calls ReportEvent on its DocumentTypeBean channel. Every call asks for CommonFunc.PROC_KEY.DEFAULT and passes DocumentTypeBean.EVENT_LOG_TYPE.COMMON, except the jam stop, which passes STARTSCAN_JAM. The review error handler calls ShowScanErrorMessage with CommonFunc.PROCESS_TYPE.None. At the top of the file there is an alias for StackerFunctionSettingsBean.JobStateRelationItem.

The interface enums have moved on. The sibling files are being brought into line at the same time. MAIN_WINDOW and MAINPROC become SCAN, PSC_RELEASE becomes RELEASE, SCANSUSPEND becomes SCAN_SUSPEND, and JOB_STATE.SAMPLE becomes TEST_SCAN. That pattern tells me the proc that owns the document-type channel is now keyed as SCAN. The event-log type enum now appears to express severity, so the matching values are INFORMATION and WARNING rather than COMMON and a jam-specific member. The process-type value is spelled NONE. The alias probably targets a nested type the file never uses. Dropping it is simpler than chasing a new path, and the compiler will tell me if anything still needs it.

For the key, SCAN is the only candidate that fits. The view models already fetch both GetScanChannel and GetDocumentTypeBeanChannel from PROC_KEY.SCAN, with create flags (true, true). Using it here keeps every caller talking to one proc instance. Picking RELEASE or some other key would create a second proc just to write a log line. I keep the existing arguments (true, false) so that the helper still doesn't force anything beyond what it did before.

For severity, start/end of scan, QC, indexing and release, batch creation, and the page-delete messages are all routine, so INFORMATION is right for them. A jam stops the scan but is recoverable, so WARNING fits better than INFORMATION or an error level. I map only the values the code already used and leave the messages, the settings that gate them and the control flow alone. The storage-profile forwarding under m_bRunWithServer also stays as it is, so the server still gets the same message text.

There are a few edge cases to watch. The first message formats strMsgKey with GlobalVariablesModel.m_strJobID while the others use logInfo.JobId, and I'm not touching that. The page-delete and jam entries stay local-only, as the existing comment says. If the interface's integer values for INFORMATION and WARNING differ from what the receiving side maps to an OS event-log entry type, the severities could still come out wrong. That mapping still needs a look on the receiving side.

The other callers of the renamed members have to change too, and a full solution build is the first check. Beyond that, a test should pin down a few things. Each enabled event produces one ReportEvent call on the SCAN proc's channel, with INFORMATION for routine events and WARNING for the jam stop. With m_bRunWithServer set, StorageProfileFunc.ReportEvent receives the identical string for the events that forward it. Disabled settings produce no call. A failed review still reaches ShowScanErrorMessage with PROCESS_TYPE.NONE and logs the failure.